Charging points for a partner railway operator (Odakyu, Tobu, Keikyu, Seibu, Metro, Keio) does not send the same corporate code that the rest of the app uses for that operator. The corporate-token enum has a second, mixed-case member per operator, and the point-charge screens send that one, so the server records the operator under a code that does not match, e.g. "odakyu" rather than "ODAKYU". Each operator should have exactly one corporate code, and a point charge should reach the server under that code, so its records match the operator's other traffic.

Today the provider-select view model has one button command per operator. Each reads the operator's terms version from ApiParams_ and the stored agreement version from PrefService_, picks a value from BRIVAREN.WebAPI.GetCorporateToken.eCorporateCode, sets PointChargeContext_.ServiceProvider, and passes all three to ServiceProviderButtonClickCommand_. The value it picks is the mixed-case member, eCorporateCode.Odakyu, Tobu and so on. The security-agreement view model maps ServiceProviderType to eCorporateCode in a switch, and it also returns the mixed-case members.

The enum is the cause. Its existing block ends with KEIO = 5, and after it comes a second set: Odakyu = 6, Tobu = 7, Keikyu = 8, Seibu = 9, Metro = 10, Keio = 11. The upper-case members above KEIO are probably the codes the corporate-token API already knows, and the mixed-case ones look like later duplicates that the point-charge code picked up. Because the two sets differ in name and value, a point charge reaches the server under a different code. The point-charge test pins this: it expects the recorded operator to be "odakyu", not "ODAKYU". How the operator string is built from the enum still needs a look, but it clearly follows whichever member is chosen.

I want one member per operator, so I will delete the mixed-case duplicates and leave KEIO = 5 as the last member. The alternative would be to keep both sets and translate one to the other wherever the request is built. I reject it because the duplicate members would stay in the enum and anyone could pick the wrong one again. Once the duplicates are gone, the compiler reports every remaining use. That is how I catch the other places that need the same fix.

The places I know about are the six commands in the provider-select view model and the six cases of the switch in the security-agreement view model. Each moves to the upper-case member: ODAKYU, TOBU, KEIKYU, SEIBU, METRO, KEIO. PointChargeContext.ServiceProviderType is a separate enum with its own mixed-case names, and it stays as it is. The comment says ServiceProvider must be set before the shared path runs, and that ordering does not change. The agreement versions are stored per operator through their own PrefService_ getters, not keyed by corporate code, so they are not affected.

One edge case needs checking. If anything stored or sent the integer values 6 to 11, for example a persisted corporate code or a server-side table keyed by those numbers, those values stop meaning anything once the members are gone. I need to search for numeric use or casts of eCorporateCode before I remove them. Keio's upper-case member is the last in the block, so its switch case and its button command must end up on KEIO = 5.

For tests, the existing point-charge test should record the operator as "ODAKYU", with 500 points and the charge confirmed, and the app should end back on MainActivity. That pins down the code the server receives, not just that the flow finishes. If there is a cheap way to check the security-agreement mapping for every ServiceProviderType, such a check would show that each provider maps to its upper-case code and that an unknown value still throws ArgumentException.